The comments in PrintDispatcher describe print groups as keyed by a job "key", but grouping actually uses the print job's id. The wording should match what the code uses, so readers don't go looking for a separate key concept that isn't there.

The printer branch of the dispatch switch groups items in printerGroups using item.GetPrintJob().GetId() as the dictionary key. That means items with the same job id go into one print run regardless of their order in the input. The inline comment calls this the "job key", and the summary on PrintLayoutItems talks about the group "stored under this job's key". Both suggest a separate key property. The identifier that is really used is the id, so I want both comments to say "id" (and "share an id" rather than "share a key").

This is a documentation-only change, and no behaviour changes. I'll keep the rest of the summary as it is, since it already says the working list is the group list itself and consumed items are removed from it. Nothing here needs a test. I should still check whether other comments in this class or in related files use the same "key" wording and update them to match.